Permission tests quietly add missing function rows to FM_Fun, with made-up names like "功能" plus the ID, before granting permits. This hides a function catalogue that is incomplete and leaves stray rows behind. Tests should use the real, existing function definitions instead.

Right now a shared helper, Ensure_Fun, checks FM_Fun for the given Fun_ID. If the row is missing, it turns on IDENTITY_INSERT and writes a placeholder row, swallowing any exception on the guess that a parallel test made it first. The org-login scope test, the sale report test and the office settle test all call it before inserting into FM_xScope or FM_Permit. That lets an incomplete FM_Fun pass unnoticed, and the swallowed exception could hide a real failure.

I am deleting the helper and every call to it rather than making it stricter. The en_Fun values these tests use, such as FUN_Prod_Check, 查看销售价格 and the SO_Invoice ones, should probably already exist in the database the tests run against. Whether they are seeded still needs a look. Other callers of Ensure_Fun must go too, or the build breaks. If a permit names a missing function, the test should now fail plainly, which is the signal we want.